In the tree view drag-and-drop code, the helper that checks whether a drop would leave a node where it already is has a misleading name and parameters. It is called a "brother" (sibling) check, but it actually tests whether the target is the dragged node's current parent. This confuses anyone reading the four drop-validity conditions. The check should read as what it does, with parameter names that say which node is the drop position and which is the dragged node. Behaviour must stay exactly as it is.

The private helper IsTargetBrotherNode takes WardSideNode and WardNode. It returns true only when WardNode.Parent equals WardSideNode. Its own comment already says it is true when the first argument is the current parent of the second, meaning a move would change nothing. So the name describes a sibling relationship the code never tests. The parameter names are also unclear and give no hint of which one is the drop target. All four drop-validity blocks call it as the last clause of the CanChange condition, with bottomNode first and dropNode second. Read aloud, that looks like "bottomNode is not a brother of dropNode", which is not what the guard means.

I will rename the helper IsParentNode and its parameters DropPosition and DropNode. I will keep the comment and body logic identical apart from the names. I also considered changing the logic to match the old name, by testing for shared parents. That would change which drops are allowed, and the comment makes clear the parent test is intended, so only the naming moves. I will update all four call sites together. The argument order stays bottomNode then dropNode, which now lines up with DropPosition and DropNode. The method is private, so callers outside this class should not be affected, though a quick search for other references is worth doing.

A rename like this has no behavioural edge cases. Still, a test should pin down two things. Dragging a node onto its own parent must not set CanChange. Dragging it onto a sibling or another eligible node must still set it, given the other conditions (not itself, not a subnode, same tree view) hold.